Mark-ups do not hold up end to end. A circle dragged in the 3D view should show in red on the view right where it was drawn, and the mark-up's saved thumbnail should show it in the same place. Export to a BCF zip also has to put free-hand lines at the world positions that match what the user drew. When that file is imported again, the same lines should come back at the same screen points, within about a pixel. Today none of this is held by a test, and shared BCF files must match what the reviewer actually marked.

The mark-up flow crosses several coordinate systems. Mouse points are stored in view client pixels. The thumbnail is a scaled, letterboxed image. The BCF viewpoint holds world coordinates. Any one of these can shift a line without anyone noticing. On the export side, `WriteBCFFile` writes a viewpoint XML with `Line` elements holding `StartPoint` X/Y/Z, and it saves `ViewPointImage` straight to a file path with the chosen encoder. Because the import reads the image through a stream, I will have the export write through a `FileStream` as well, so both sides handle the file the same way.

I want to pin the whole chain with tests that act like a user. For drawing, I select a `MarkUpTool` on the `View3DControl` and switch it to `Shapes.Circle`. I then push mouse down, move and up through the control's own protected handlers, invoked by reflection, so the view hands the events to its tool exactly as it would from the window. A drag from (300,200) to (360,280) covers a distance of 100, so the one mark-up in `StruWalkerDocument.MarkUps` should be visible and hold one red line whose `Markup_Circle` radius is 100. The circle's right edge then falls at (400,200). A screenshot from `GetScreenshotThumbnail` at full client size should be red there, and I allow the neighbouring column for rounding.

The thumbnail is the harder part. It is 256 square, so I map the point with the smaller of the two scale factors and centre the image on both axes. Exact colour there is unreliable after scaling and blending. So I search a 5×5 patch around the mapped point and only require red to clearly outweigh green. That catches a circle drawn in the wrong place or left out, without being brittle about anti-aliasing.

For BCF, I build a `MarkUp` directly on a `MarkUpToolControl` hosted in a `PanelHost`, using the current camera setup, a small placeholder image, and one free-hand line through (100,120) and (300,160). I call the private `WriteBCFFile` with a temp `.bcfzip` path, open the zip, and read the first line's start point from the `viewpoint.bcfv` entry. The file stores metres, so I scale by 1000 before projecting with `GetClientPosition`. X should land within a pixel of 100. For Y, the test compares the client height minus the projected Y against 120, which probably means the stored points and the projection use opposite vertical origins. That flip needs a careful look wherever the export and import convert between the two.

Round trip: calling `ParseBCFFile` on the same path should leave exactly one mark-up with one red line and the same number of points. Each point should be within one pixel of what was drawn, because the world projection can round either way. Comparing the point count guards against the importer dropping or doubling the end points of a segment.

Other parts probably change with this. These include the drawing path, so that a circle committed on mouse up actually renders and makes the thumbnail, and the world-to-screen conversions in the BCF code. I need to check those in the project. The test file also needs `System.IO`, `System.Xml.Linq`, `Ionic.Zip` and the MarkUps namespace. The temp file goes into its own folder under the temp path with a unique name, so test runs don't collide.